When nameplate data is not kept, the breaker reset clears the manual and multi-molded-case rows. The tag map still holds tags that point at those discarded rows, so a file read afterwards does not fill the rows it creates. After a reset, the next file load should populate its new rows correctly.

When bUserPreference is false, the reset clears g.Data.m_ManualRecords and g.Data.m_MultiMoldedCaseRecords and then calls SetToGeneric. Entries in g.m_TagMap whose m_Parent is one of those records are left in place. Probably the reader that runs later resolves tags through this map. Those stale entries still point at the orphaned rows, so values go into records nobody sees, and the rows the file creates stay empty. The fix is to drop those tags before the lists are cleared, while the records are still there to match against. I collect the matching TagMapRecords with Where plus Contains on each list. The cast with "as" returns null for a parent of another type, so each list only catches its own rows. I call ToList before removing anything so the collection is not changed while I iterate over it. Tags whose parents live elsewhere stay in the map.

I still need to check a few things. Is m_TagMap a collection that supports Remove, so the compiler accepts this as written? Does anything re-register tags for the new rows when a file is read? Is the same cleanup needed on any other path that clears these lists? A test should reset the breaker without keeping user preference, then read a file that contains manual and multi-molded-case records. It should assert that the new rows hold the file's values and that no tag map entry still refers to a cleared record.